When reloading inventory rows in the stock-taking document form fails partway, for example on the exception raised for duplicate rows, the row collection stays with its change events suspended. The document then stops reacting to edits and totals stop updating. After any failure, the rows should notify changes normally again.

In znovunactipolozky2, doklad.Radky.SuspendChangedEvents() is called before the loop that rewrites row quantities. The matching ResumeChangedEvents() runs only near the end of the try block, after the totals' TriggerPropertyChanged calls. The finally block only hides the wait form. So if anything throws between suspend and resume, the collection is left suspended for the rest of the form's life. The comment mentions the duplicate-row exception, so that is probably the real path.

I won't just move ResumeChangedEvents into finally. The exception can also come before SuspendChangedEvents, and resuming something never suspended could upset the suspend counter, depending on how it is built. That still needs a look. So I'll set a local flag right after suspending and clear it right after the normal resume. Then finally resumes only if the flag is still set. That keeps the normal order, where events resume before ForceObjectValidation, and it never resumes twice. A test should make the reload throw after suspension, for example through duplicate rows, and then check that row changes raise events again. It should also check that a successful reload resumes exactly once.